Transactions obtained from the class factory are unusable today. Each call starts the transaction on a brand-new connection that nobody else holds, so a command cannot run inside it, and rollback or commit affects nothing the caller did. Callers need to start a transaction on a connection they already own, optionally with an isolation level, so that their work can actually be rolled back or committed.

Right now both getIDbTransaction overloads call getIDbConnection() and then BeginTransaction on that fresh object. That connection has no connection string set and is never opened. Even if BeginTransaction succeeded, the transaction would be tied to a connection the caller never sees. A command given that transaction and run against the caller's own connection would either be rejected by the provider or run outside it. I want both overloads to take the caller's IDbConnection, open it if its State is not Open, and begin the transaction there. The isolation-level overload should keep passing its level through. Returning a connection alongside the transaction would be the other option, but letting the caller own the connection fits how DBUtility methods already accept a connection.

This changes the signatures, so any existing callers of the no-argument overloads probably need updating and still need a look. I also need to check that DBUtility.ExecuteSQLNonQuery, given an already open connection, does not close it or reopen it in a way that breaks the pending transaction. The test should delete a row under a transaction, roll back and see two customers, then delete again under a Serializable transaction, commit, close the connection, and see one customer when counting through a separate connection.